When import-scl meets a call through a global instance DB, such as "FB_Motor_DB"();, it imports it as a global FC call. The call should instead be treated as a call to the DB's function block, with the DB as its global instance. A global FC call should carry its own name and no instance. Without this, imported calls point at the wrong block type.

Right now the call branch in SclNetwork only decides between two cases. A local instance gets BlockType "FB", plus a Name taken from the member's type. Anything else becomes "FC". Every call also gets an Instance element, even an FC call, and a global FC call gets no Name at all. So "FB_Motor_DB"() comes out as an FC with a GlobalVariable instance. The parser can't tell an instance DB from an FC by syntax alone; only the project knows. So I'll give SclNetwork an optional lookup, Func<string,string>, that returns the FB name for a global instance DB and null for anything else. The importer builds it from Ops.FindBlock(plc, name) cast to InstanceDB and its InstanceOfName. Making it an optional constructor argument keeps other callers unchanged, and with no lookup every global call still falls to FC. When fb is non-null the call is an FB named after fb. Otherwise a global call is an FC named by head.Text, and only instance calls get an Instance element.

The test should pin three things. The FC call reads "FC FC_Scale" and has no Instance child. A global DB call reads "FB FB_Motor FB_Motor_DB", with the component named after the DB. This assumes the test project has FB_Motor_DB as an instance of FB_Motor, which is probably worth confirming. Separately, I'm making a stray closing bracket throw "Unbalanced" instead of letting the depth count go negative.